The vector and map constructors here leave the container's first word at zero. Other code, such as the map copy constructor, expects that word to point at a small proxy block that holds the container's own address. Containers built by the default or copy constructors therefore don't match the expected layout. I want every construction path to produce the same layout, and destruction to release that block without leaking it.

Right now qrh(array) writes 0 into word 0 and calls qru(array, 0). The copy form qrh(array, source) also writes 0 before sizing from the source's range, and qri zeroes word 0 of the map. The map copy constructor qrj builds things differently: it allocates a 4-byte block, stores the map's address in it, and points word 0 at that block. It also sets up its own 72-byte head node. So maps and vectors from different constructors have different word-0 contents, and the destructor only frees the head nodes and the payload.

I'll have qrh and qri allocate the 4-byte block and write the container's address into it. The copy form of qrh will call qrh(array) instead of repeating that code. qrj will call qri and read the head from offset 24. This puts the layout in one place, and I prefer it to patching qrj's copy. The routine that frees the payload must also free the block that word 0 of the payload points to. It then relies on every container reaching it having a non-zero proxy, so any other constructor that still writes zero needs a look.

Tests should check three things for vectors, maps and copied maps: word 0 is non-zero, the int at that address equals the container's address, and destruction completes.